Several table actions misbehave in two-player games. Playing a card back out of the discard pile can go wrong. Putting a card from hand straight into the dead pile leaves the opponent's hand count stale. Downloading a missing card image does not reliably show the picture. The Hide Sites button does nothing. In the site stack dialog, the Remove button stays enabled after a double-click even though nothing is selected. Each of these should behave as the menus suggest, and the two-player tests should cover them on both tables so they stay fixed.

In ctrlCard, CheckMenu removes mnuView from flyCard whenever mnuView exists, without checking that the menu still holds it. A card that has been discarded and then played again probably reaches CheckMenu a second time after mnuView has already been taken out, and that redundant removal is the likely failure. I will only remove it when flyCard.MenuItems actually contains it. The dead-pile handler sends DEAD, calls SendToDead and posts the system message, but it never refreshes the hand count. The opponent's "Opp. Hand" label therefore keeps the old number. Calling _PlayArea.UpdateCardsInHand at the end of that handler fixes this, the same way the other hand-leaving paths presumably keep the count current.

When HasImage turns true, ctrlCard removes and disposes btnDownload and then sets picImg.Image. If picImg is not among the card's controls at that point, the image is set on a control that is never displayed. The simplest fix is to add picImg back when it is missing, just before the image is assigned. In PlayArea, btnHideSites_Click has no Handles clause, unlike btnShowSites_Click, so the button is never wired up. Adding Handles btnHideSites.Click is enough. The RingLoc and OppRingLoc comments describe a 104-pixel site column at X 136. I will correct them to 184 and 216 so they match the current layout; the code itself is unchanged.

For SiteStack, lstSites_SelectedIndexChanged sets btnRemove.Enabled to True unconditionally, including when the selection is cleared to -1. The remove paths work around this by disabling the button after clearing the selection. Under Mono, SelectedIndexChanged also fires after the click that ends a double-click, and by then the double-click handling has already removed the entry and cleared the selection. Remove is left enabled with nothing selected. Rather than add another trailing disable, I will make the handler set Enabled to whether SelectedIndex is at least 0. The button then always reflects the real selection, and the order-sensitive comments at the two call sites can be reworded. The explicit disables can stay; they are now just redundant.

The tests need to pin each of these down in TwoPlayerTests. After the shield is discarded, it is played again. The test checks that it lands in a.GameTable and that a mirror reappears on b. Then a card from a's hand goes to the dead pile, and the test waits for the guest's lblOppCards to read "Opp. Hand: 4".

In the site test, I first delete images/cards/1_22.jpg so the site card starts with btnDownload. I then click it and wait until picImg is in the card's controls and has an image. I also toggle Hide/Show Sites and check pnlSites.Visible. In the SiteStack dialog, I simulate a single click followed by a double-click on the first entry with raised mouse-down and mouse-up events, and record btnRemove.Enabled. Then I select index 0 and remove. The double-click removes one site and the button removes another, so the expected count goes from 9 to 7. The recorded enabled state must be False.